The offer interface file in SalesPortal.Core.Interfaces holds only DTO records (OfferDto, UpsertOfferRequest, ExternalOfferDto, ShopVerifiedData) and no service contract for offers. Other interface files have the same mix-up. Each file should contain what its name says, so contracts and data shapes are easy to find.

Right now this file only declares records: OfferDto, UpsertOfferRequest, ExternalOfferDto and ShopVerifiedData. The offer service contract is not in it. The same mismatch shows up in the product, flow-submission and attendance interface files, which hold request and DTO records where the service interface should be. I'll move those four records verbatim into their own file in the same namespace, so no caller needs a new using. This file then gets IOfferService with ListAsync, UpsertAsync (nullable id meaning create or update), DeleteAsync and GetActiveForClientVerifiedAsync, which takes an API client Guid and a signature header. Every method takes a tenant id or client id plus an optional CancellationToken.

The risk is ending up with two definitions of a record, or none. I'll need to check that nothing else still declares these records and that the implementations match the signatures exactly. A full build should catch duplicates and mismatches. The existing offer service tests should keep passing.